When the V8 program (Elderix) is allowed to send commands, a user who logs out from the main window and logs in again to a different server or database gets no more commands from V8. The window still watches the command file for the first session only. After any completed new login, commands that V8 saves for the current session's server and database should be picked up and run.

StartElderixCommandWatcher runs only when the window loads. It asks ElderixBridge.GetCommandFilename for the file name of the current LoginInfo's ServerInstanceName and DatabaseName. It then sets up a FileSystemWatcher on that name, with the window as SynchronizingObject. The logout path shows the login form again, and a completed login can change the server or database. Because the watcher is never rebuilt, it keeps watching the old session's file, and the file V8 writes for the new session is never read.

The simplest fix is to call StartElderixCommandWatcher again from the logout code when the login dialog returns OK. The method already returns early when ElderixCommnandFromV8Allowed is off, so that switch is still respected. If a watcher already exists, the method has to dispose it first. Otherwise two watchers are live, and the old one may still fire on the previous file. I'll only restart on OK. A failed login leads to closing anyway.

A test should switch on the setting, log in to one database, click mnuLogOut, and answer the login with a LoginInfo for another database. It then saves a command for that database with SaveCommandFile. The test checks that the file is consumed and that the command reaches V8RunCommand.